In the right-menu setup of RightMenu_Listen, the unlock entries for the backpack, market, system, welfare activity and hall buttons sit in locals named temp_unlock, temp_unlock_second, temp_unlock_1, temp_unlock_2 and temp_unlock_3. The names say nothing about which menu entry each one holds, so readers have to look up the enum value on every line to tell them apart. Each local should be named after the entry it holds. Behavior, including the order in which entries are added to type_list, must stay exactly the same.

This block builds the fixed set of right-menu unlock entries. It calls Guide_Model.m_unLock.GetNowTypeSystem five times, with NPG_BACKPACK, NPG_MARKET, NPG_SYSTEM, NPG_WELFAREACTIVITY and NPG_HALL, and appends each result to type_list. The comment says the entries go in unordered and a later sort assigns their slots. The locals are named by position (temp_unlock, temp_unlock_second, then _1 through _3), so the names carry no meaning, and the numbering even mixes words with digits. I rename them to backpackUnlock, marketUnlock, systemUnlock, welfareUnlock and hallUnlock so each one matches its SYSTEM_UNLOCK_LIST value.

I keep this a pure rename. The values could be added to the list inline or collected in a loop over an array of enum values, but that changes the structure for little gain, and a loop hides which entries make up the menu. The market local is still declared as null and then assigned on its own line. That is odd, but it does no harm, and folding it into the declaration is outside a rename. I keep the order of the Add calls, since anything that depends on insertion order before the sort, or on ties within it, keeps working. A null returned from GetNowTypeSystem is still added to the list as before. Whether later code handles that case still needs a look, but this change does not alter it.

The locals are block-scoped, so nothing outside this block should refer to them. I still search the method for any later use of the old names before finishing. No test needs new expectations. At most, a check that type_list holds the same five entries in the same order confirms nothing changed.